MoveKoma is hard to read because its locals have generic names. One integer decides whether the move is animated. Two board-object variables hold the piece at the source square and a piece at the destination square, and the second may later be repointed at a captured piece on the piece stand. Anyone debugging move animation or highlighting has to trace every assignment to work out what each holds. The function should read clearly, with each local named for its role. Its behaviour must stay exactly the same: placement, animation, highlighting and capture handling all unchanged.

MoveKoma first clears m_bPick. It then sets an integer to 0 when either m_boardOption.bKomaAnim or m_boardOption.nKomaAnimFrames is zero, and to 1 otherwise. That value is passed as the animate flag to every PlaceMove call (as `num != 0`), and it chooses whether tmGoal comes from m_nKomaPlaceFrames. So it is an animation switch, yet it is called `num`. The two board objects are `komaBoard`, fetched from pMove.nSrcPos, and `komaBoard2`, fetched from pMove.nDstPos. When bBlock is set and IsKomaAte reports a capture, `komaBoard2` is reassigned to the object at position 255 with the side-flipped kind. That is probably the captured piece's slot on the piece stand. Nothing in those names says which is the moving source and which may end up on the stand.

The need is readability, not a fault. I am renaming `num` to `bAnim`, `komaBoard` to `ptMovingSrc`, and `komaBoard2` to `ptMovingDai`. The "Dai" suffix points at the piece stand, which is where that variable can end up after a capture. `hilightKoma` already has a meaningful name, so I leave it alone.

I considered two alternatives. One was turning the animation integer into a bool, since every use is `!= 0`. That would change the shape of the code around the PlaceMove calls and the tmGoal branch, and it mixes a type change into what should be a purely mechanical rename. The other was collapsing `hilightKoma` and the destination variable, because both start from the same getObject(pMove.nDstPos, -1) call. They diverge after the capture reassignment and feed different array slots, so merging them would alter behaviour. I keep the rename strictly lexical.

One hazard is confusion between names. The function already has a parameter `bKomaAnim`, which gates PlaceMove in the non-blocking branch, and reads the `m_boardOption.bKomaAnim` field. The new `bAnim` is close to both. I have to replace only the old local and not touch either of those, or the control flow changes silently. I also need every occurrence in the function updated, including in parts I am not actively editing: the target_arr and hilight_arr setup, the tmGoal branch, and all four PlaceMove call sites. The compiler will reject any leftover reference to a removed name, which is a useful check. I should still make sure no other local in the method already uses one of the new names, so nothing gets shadowed.

Nothing outside the method needs to change. These are locals, and the method's signature, parameters and return value stay as they are.

For verification, the build succeeding is the main guard. Behaviourally, a test or manual check should confirm three things. A move from the piece stand (nSrcPos below zero) still goes straight through PlaceMove with the same animate flag. A blocking capture still highlights the stand piece, in the order that depends on whether the placement is PLACE_KIFU_BACKWORD. Turning off animation through either board option still yields an unanimated placement.